In the SPIActiViz tests, every test that uses the setup helper immediately clicks button1 once after it returns. That repeated click is boilerplate, and a new test could easily forget it. The shared setup should leave the control already in its clicked state, so each test begins from the state it actually needs.

The private helper Show adds a new SPIActiViz to the form and shows the form. It looks up button1 and panel1 and returns them, with button1 as an out parameter. Both callers then run button.PerformClick() right away. The first checks that panel1 holds a single RenderWindowControl named "_renwin". The second saves panel.Controls[0] and clicks a second time. So the first click is part of the setup that every test shares, and it belongs inside the helper. I'm renaming the helper to ShowAndClick, and updating its summary to match, so nobody adds an extra click thinking the helper only shows the form.

The click has to happen after form.Show(), because the handler probably depends on created handles for the render window. It also has to happen before panel1 is returned, so callers get the populated panel. The button still goes out through the out parameter, because the second test clicks again and compares against the first child. Neither test's assertions change; the tests should keep checking the single "_renwin" child after one click and the behaviour on the second click.